The test classes in the parser tests carry doc comments that start with cryptic labels such as "J1:" through "J5:". These labels mean nothing to a reader. The summaries should describe what each test class covers in plain words, with no opaque prefixes.

The XML summaries on BluePrintsTests, CommandTypeMapTests, CommandTests and ReplayTests each start with a tag from J1 to J5. CommandTests has two tags, J3 and J4, in one line. The meaning of these tags is unclear from the file. They do not help anyone who opens the tests. The descriptions after the tags already say enough, so I only need to drop the prefixes and capitalise the first word. For CommandTests I join the two clauses into one sentence: "Decode a raw command and describe it."

I could instead explain what the J labels refer to. But nothing in this file defines them, and that would keep the noise. This is a comment-only cleanup. No test logic, class name or assertion changes, so test behaviour stays the same and no new test is needed. Other summaries in the file outside these four classes may still need a look for the same kind of label.